The Outlook contact-sync code has picked up a lot of noise. There are variables initialised to null and then immediately overwritten, a flag that is never set but still returned, folder objects cast to the type they already are, a lambda that only forwards to one method, and several bare brace blocks that add a level of indentation for no reason. This makes the sync, delete and LDAP-parsing paths hard to read and review. I want these spots simplified so the code says what it does directly, with no change in behaviour for sync, contact lookup, folder lookup or AD parsing.

This is a readability pass, so my first rule is that every edit must leave behaviour unchanged. Several methods have declare-then-assign pairs that do nothing. UpdateContact sets contactItem to null and then assigns the result of items.Find on the next line. FindMapiFolder does the same with foundFolder, only to return it. I can fold each pair into a single initialisation or a direct return of GetParentFolder(groupFolder, folderName). IsContactChanged declares contactChanged as false and never changes it. Every branch that detects a difference already returns true, so the final return of contactChanged is really a return of false, and I can say that outright.

The casts need a closer look. GetParentFolder returns MAPIFolder, and the child-folder lookup stores its result in foundUnderChild, but both paths run the value through "as Folder" first. Folders.Add also gets that cast. The result only ever ends up in a MAPIFolder slot, so the cast adds nothing unless it fails. If it did fail, it would quietly turn a real folder into null. Handing back the object directly is therefore the same in the normal case, and probably a little more robust. Before I drop the casts, I still need to confirm that the enumerated folders variable and the return type of Folders.Add are assignable to MAPIFolder without a cast, so the code still compiles.

In SyncNow, a ThreadStart lambda only calls SyncNowThread. Passing the method group straight to the Thread constructor is equivalent, provided SyncNowThread takes no parameters and returns void. The lambda calls it with no arguments, so the parameter side is fine. I still need to confirm it is void, so that the conversion to ThreadStart picks the right overload. The thread is still started right away, exactly as before.

The bare brace blocks are the largest part of the change. They wrap the main body after GetDistList in the sync routine, the fallback lookups in the contact delete path, and the loop bodies that build a dictionary per SearchResult in GetDistList and in the AD user reader. None of these blocks carries a condition or declares anything used outside it. Removing them and outdenting the contents leaves control flow untouched. The one subtle spot is the sync routine. There, the early return fires only when result and listDistList are both empty and showPAB is set with an empty listContactsPAB. In every other case, execution must still reach the ShowAsOutlookAB check, CheckDeletedContacts, LdapUserAction and PersonalAddressBookAction, and then GetDomainLevelOUs. In the delete path, the nested fallbacks must keep their order: first last name, first name and email, then last name and email, then email alone. They must stay gated on itIsSharedAddressBook being false, and the final Delete must still run whenever any lookup found a contact.

I am deliberately leaving alone things like the empty catch blocks, the repeated property-name comparisons and the unused exception variables. Changing those would alter behaviour or widen the change beyond a safe cleanup. Nothing outside this file should need to change, because no signatures change.

For tests, I want to pin down that the dictionaries built from LDAP results keep the same keys and values. That includes the member string joined with "|" and the "everyone@" fallback. IsContactChanged should return false when nothing differs and true on the first difference. The delete path should try the three filters in the same order. The sync routine should return early only under the exact condition above. FindMapiFolder should still return the matching subfolder, or null when none exists.